On the project-closing forms, picking an account, contact or project from a bound combo box puts the wrong text in the box instead of the entry's displayed name. The box should show the same text that appeared in the list.

In each SelectionChangeCommitted handler the combo's text is set from SelectedItem.ToString. These combos are bound to a data source, so SelectedItem is probably a DataRowView, and ToString gives its type name rather than the display member. DataComboT runs under On Error Resume Next, so a failure there would go unnoticed. GetItemText honours DisplayMember and falls back to ToString when no display member is set, so it is the right call. Hard-coding a column name would tie every handler to one schema.

The same pattern sits in the sibling handlers for DCBitemOng, DCBItemPL, DCBItemD, DCProgettoL, DCBItemT, DCBItemAF and DataComboPl, so I fix them all together. For DCProgettoL the text is then overwritten by CaricaValore, so the fix matters little there. A test should pick an item through a combo and check that the displayed text matches the list entry rather than a type name.